Writing a long-with-enabled-flag value through WriteLongBool fails on a fresh document: it tries to create an element literally named "name/SelectedText", which is not a valid XML name, so it throws. The value should instead be stored as a SelectedText child under the element named after the value, with the enabled flag recorded alongside it. This is needed so such settings can be saved the first time.

Right now WriteLongBool calls WriteLong with the path valueName + "/SelectedText" and then value.WriteEnabled( this, valueName ). The path form only works if GetCreateNode already finds an existing SelectedText child. On a first write it creates one element whose name contains the slash, and the XML layer rejects that name. So the first save of any such value blows up.

I'll resolve the parent myself with GetCreateNode( valueName ). Then I'll write SelectedText beneath it through XmlDataHelper.WriteLong on that node, and pass the node to the WriteEnabled overload that takes an XmlNode. That way no slash-joined name ever reaches element creation. I should check that this overload exists on TypeBool<long> and stores the flag where the read side looks for it. ReadLongBool and ReadLongBoolOp probably read with the same path form, so their layout has to match. A test should write to an empty document, then read the value back and check both the number and the enabled flag. A second test should write over an existing value and confirm it doesn't create a duplicate SelectedText child.